Every place that checks an event's category against a named entry in AthleticEventMap ("Mixed", "JumpOfHeight", "JumpOfLength") has to cast the looked-up value to GenericCodeValue before it can read Code. The casts are repeated across the sheet-output, result-entry, deletion and scoreboard screens. They are noisy, easy to get wrong when new checks are written, and a wrong entry type only shows up at run time. The lookup should hand back a code value that callers can use directly, and every existing check should keep comparing against exactly the same codes as it does today.

Today each category test in this form has the shape `m_Data.SYUMOKUKUBUN == ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code`. The same shape appears for "JumpOfHeight". It picks between the preliminary and final high-jump sheets, or the mixed-event sheet, in the preview, print and view paths. It also appears in the routine that chooses sub event and sub record classes for mixed events, and in the block that swaps KIROKUKUBUN for SUBKIROKUKUBUN. The other screens in CM03000, CM02300 and CM02900 repeat the pattern, including the compound check that pairs "Mixed" with a SUBSYUMOKUKUBUN of "JumpOfLength".

The casts exist because GetValue probably does not return GenericCodeValue as its declared type, so each caller asserts the type itself. Nothing in these callers needs anything other than a GenericCodeValue. Every use reads only Code. The cast is pure ceremony at each call site, and if an entry of some other type were ever registered, the failure would be an InvalidCastException deep inside a print or update handler, not a compile error.

I could add a small helper next to each form, or a shared "is mixed event" predicate. That would still keep the cast somewhere, though, and it would add a new concept across many files for what is really a typing problem at the source. Fixing the lookup's return type so GetValue yields a GenericCodeValue is the narrower change. It keeps the call sites readable as plain `AthleticEventMap.GetValue("Mixed").Code` and lets the compiler check them. The GenericCodeMap.GroupOf("RoundCode")["Final"].Code comparisons already read this way and need no change.

On edge cases: the key strings stay the same, so each comparison resolves to the same Code as before. Whatever GetValue does for an unknown key is not something I am changing here. That still needs a look in the map itself, but these callers only use the three known keys. The ternary passed to ms138.Layout_Load and the multi-line comparisons split across lines have to be edited carefully so their precedence and meaning stay the same. Dropping the cast does not change how `==` binds. The `intSyumoku` comparison in the sub-class routine is an int against Code, just like the m_Data comparisons.

Beyond this form, every other caller of AthleticEventMap.GetValue across the project has to be updated at the same time. That covers the result-entry, deletion, scoreboard, history and attendance screens and anything else that casts. Any caller that relied on getting back a looser type would stop compiling, which is the point. I should search the whole solution for `(GenericCodeValue)AthleticEventMap` so none are missed. The map's own declaration has to change to make the new form compile.

A test should pin down that GetValue("Mixed"), GetValue("JumpOfHeight") and GetValue("JumpOfLength") return GenericCodeValue instances whose Code matches the values the casts produced before. Beyond that, the behaviour should be checked end to end. A high-jump event in a non-final round still takes the preliminary sheet and a final takes the final sheet. A mixed event still uses the mixed sheet and the sub record class. A mixed event whose sub event is a long jump is still treated as a jump.